The time-scale easing code in TimeEffector still has redundant parentheses around `slowTo` and `fastTo` where the slow- and fast-motion deltas are computed. They add noise and make the two ease setups harder to read. I'd like them cleaned up with no change in behaviour, as part of a wider tidy-up.

In the slow-motion routine, `deltaSlowScale` is computed as `timeScale` minus a parenthesised `slowTo`. The fast-motion routine mirrors that, subtracting `timeScale` from a parenthesised `fastTo`. Each parenthesis wraps a single identifier, so it changes neither precedence nor value. It is leftover clutter, likely from an expression that was simplified earlier. The same kind of noise is being removed elsewhere in the project, such as a redundant `.transform` hop and doubled parentheses around `int.Parse`, so this is a consistency pass and not a fix.

I only drop the parentheses. I keep the subtraction order and the separate `startTimeScale` capture as they are, because the linear ease depends on the sign of each delta: slowing down ramps toward `slowTo`, and speeding up rises toward `fastTo`. Rewriting the ease is outside this task. Nothing else needs to change. Any existing test of the ease endpoints should still pass unchanged.